In the first mini-game, the callback that slides the two buttons in after the text shrinks has a misspelled, transposed name. That makes it hard to read and to search for. The name should be spelled correctly, and the intro sequence should behave exactly as it does now.

Right now textB scales the "Text" object down with iTween and names btsnM as its oncomplete callback, with this.gameObject as the target. btsnM then moves Btn1 and Btn2 into place, and Btn2's tween chains on to startT. The sequence works only because the string and the method name share the same typo. iTween probably dispatches the callback by message name, so there is no compile-time check. If I rename only the method, or only the string, the buttons silently never arrive and startT never runs. Both must change in the same edit.

A plain rename is the fix, matching the name cleanups going into Juice and SpoonColl alongside this. I still need to check the project for any other Invoke or SendMessage that uses the old "btsnM" string. A quick play-through should confirm it: the text shrinks, both buttons slide in, and startT is reached.